When a beam's direction has no X component, the connection service computes the wrong rotation for it. The in-plane angle for a beam pointing along positive Y versus negative Y comes out with the wrong sign. For continuous members that are not inside, the inclination angle is also mirrored. Connections on such beams end up misoriented, and they need to be oriented correctly.

In this branch the beam direction is essentially in the YZ plane. Right now a beamDir.Y greater than zero (tolerance 1e-10) gives beta and betaFromEnd a value of +π/2, and anything else gives −π/2. For Y-aligned beams this runs opposite to the sign convention the other branch appears to use, so connections land rotated 180° about the vertical. I swap the two assignments so that positive Y gives −π/2. Then gamma is always −Atan2(Z, |Y|), for both gamma and gammaFromEnd. That is wrong when IsContinuous is true and isInside is false, because the slope is then seen from the opposite side. For that case I flip the sign and keep gammaFromEnd equal to gamma. The inside and non-continuous cases stay as they are.

Tests should cover beams along +Y and −Y to check the sign of beta. They should also cover a sloped YZ beam for continuous/outside and for inside, to check the sign of gamma. A near-zero Y still needs a look.